Mark-line validation (underline and strikethrough ranges) keeps its own sort-and-merge loop, while the other attribute lists go through a shared merge helper. The two copies already behave differently: the mark-line loop merges overlapping same-valued ranges, but the shared helper only joins ranges whose end exactly meets the next start, so overlapping ranges in other attribute lists stay split. I want one merge behaviour for all attribute lists, where touching or overlapping ranges with equal values collapse into one, so the formatting data stays consistent.

Right now `valiateCheckAndMergeMarkLineInfo` filters out null entries, invalid entries and ranges with length 0, sorts by `Range.Start`, and merges neighbours when `last.Range.End >= info.Range.Start` and both `UnderLineExist` and `StrikeThroughExist` match. It extends the range to `Math.Max` of the two ends, then clears and refills the caller's list. The generic `MergeAdjacentInfos<T>` does the same sort-and-merge with a `sameValue` predicate, but its condition is `last.Range.End == info.Range.Start` and it always takes `info.Range.End` as the new end. So it misses overlaps, and with a wider condition it would shrink a range if a later one ended inside it.

I will make the generic helper match the mark-line semantics: merge when the ends touch or overlap, and take the larger end. Then the mark-line method only removes null and invalid entries with `RemoveAll` and calls the helper with a predicate that compares both flags. I'm not keeping two loops and patching only the helper's condition, because they would drift apart again. The helper's doc comment should say it merges touching or overlapping ranges and works on the list it is given, since callers depend on that in-place update.

Two things need a look. The old mark-line code dropped ranges with length 0 itself, so I have to check that the helper's own filtering still removes them, or the behaviour changes. The helper's other callers now also merge overlapping ranges, so I should check that none of them relied on overlaps staying separate. Tests should cover: overlapping same-valued ranges becoming one; a range fully inside another keeping the outer end; exactly touching ranges still merging; ranges with different flags staying separate; and null or invalid entries being removed from the caller's list.